On Mono, the drop-down lists on the eye care doctor prescription screen (drug name, quantity and the prescription field lists) do not show their items correctly. Each list is bound to a whole DataSet through a "Doctor.column" member path, and Mono's list controls do not follow that path into the DataSet, so the lists come up wrong or empty. The same screen works on .NET. Doctors need these lists to fill in prescriptions. The wanted outcome: every one of these combo boxes lists the database values on Mono the same way it does on Windows.

Right now each loader method fills a DataSet named "Doctor" with a table also named "Doctor". It then sets the combo box's DataSource to the DataSet itself and sets ValueMember and DisplayMember to a dotted path such as "Doctor.drugname", "Doctor.fieldvalue" or "Doctor.Quantity". On .NET the binding manager resolves the first segment as the table and the second as the column. Mono's ComboBox does not walk a "table.column" path into a DataSet, so the items don't come out as the plain column values. The test code reads items through GetItemText and compares them, so the strings really do matter.

The simplest portable form is to bind the table directly with ds.Tables["Doctor"] and give plain column names as ValueMember and DisplayMember. That binding behaves the same on both runtimes, and the code still uses ADO.NET binding. I could also build the item list by hand from the rows. That would change how SelectedValue works and would touch more code than needed. Binding the DataTable keeps everything else the same: the Fill call, closing the connection, and then clearing Text (and SelectedIndex -1 in one method) so the field starts blank.

There are five places to change: comboBox3 with Quantity, comboBox5, comboBox3 and comboBox2 with fieldvalue, and comboBox1 with drugname. They all use the same pattern, so I'll fix them together so that no list is left on the old path. The comment above the first block explains that renaming the table in Fill means the member paths have to change as well. That is no longer accurate. Now the coupling is that the table is looked up by name when setting DataSource. I'll rewrite the comment to say so and give the Mono reason. If someone renames the table in Fill, ds.Tables["Doctor"] returns null and the list silently ends up empty, so the comment needs to point at that.

Edge cases: if the query returns no rows, the table still exists with its columns, so binding an empty table is fine. Clearing Text after setting DataSource still matters, because binding selects the first row. I should also check other forms in the project for the same "Doctor.column" pattern. I probably won't change them here, but they likely break on Mono the same way.

A test should insert marker rows into tblDrugList and tblEyePrescriptionField, open the prescription form, and assert that each combo box's items, read through GetItemText, contain those exact plain values. That shows the display member resolves to the column on Mono. The test should also check that each box starts with empty Text after loading.